Script actions that try to change the subtitle voice currently have no effect. The event they dispatch does not match the command name AdvContext binds for subtitle-voice changes, so nothing responds. Dispatching the subtitle-voice event should reach that command so the voice actually changes.

ControllerEvent holds string constants that the adventure's views and script actions pass to each other. The class comment says every value equals its constant name, and today SET_SUBTITLE_VOICE holds "SET_SUBTITLE_VOICE". AdvContext binds the subtitle-voice command under "COMMAND_SET_SUBTITLE_VOICE", so the event never reaches the command and the voice is not changed. I could rebind in AdvContext under the plain name, but it probably follows a COMMAND_ prefix convention for commands. So I change the constant's value to match that binding. The class comment also has to name this as the single exception, so nobody "fixes" it back later.

Next I need to check every place that uses "SET_SUBTITLE_VOICE" as a literal string, not through the constant. I also need to confirm that no view listens for the old value expecting a plain event, because that listener would stop firing. A test should dispatch ControllerEvent.SET_SUBTITLE_VOICE through the context and assert that the subtitle-voice command runs.